The equality and hashing of this message type under the Messages namespace is inconsistent. Two instances whose lists hold the same elements compare equal but usually produce different hash codes, which breaks dictionaries, hash sets and any deduplication that relies on them. Equality is also lopsided when `levelData` or `clanBossSetup` is null on one side: a null `levelData` or `clanBossSetup` on this instance is treated as a match no matter what the other instance holds. Equal messages should hash the same, and equality should be symmetric.

Equals compares `playersConfig`, `globalParams`, `globalValues` and `spawnBonusTasks` by content with SequenceEqual. GetHashCode, however, calls GetHashCode on the list objects themselves. For a List that is probably reference identity, so two content-equal messages almost always land in different buckets. The nullable members have a separate problem. The checks `(levelData == null) || levelData.Equals(o.levelData)` and the matching one for `clanBossSetup` return true whenever this side is null, even if `o` has a value. Then `a.Equals(b)` can be true while `b.Equals(a)` is false.

For the nullable fields I'll use a conditional. When this side is null, it requires the other side to be null too; otherwise it delegates to Equals. For the lists I'll add a small private static generic helper that folds the element hashes with a multiplier of 31 and treats null elements as 0. This hashes the same content that SequenceEqual compares, in order. A custom IEqualityComparer would be overkill when there is only this one consumer. Like the existing SequenceEqual calls, the helper assumes the lists themselves are non-null. I'm keeping that assumption rather than changing behaviour for null lists here.

Tests should build two messages with separate but identical list instances and assert both Equals and equal hash codes. They should also check that equality is symmetric when only one side has `levelData` or `clanBossSetup` set, and that it holds when both are null.